The UI controller's text and callback code carries a lot of noise. Every call to the localization manager's GetTranslation spells out a long run of trailing arguments. Each delayed action passed to doItInTime is wrapped in an explicit new System.Action. This makes the level, win and boss-label lines hard to read and easy to get wrong when copied.

I want these calls trimmed to the plain form while keeping the same behaviour: the same translated strings, the same {N} substitution, and the same delays before the callbacks run. Similar redundant casts and expressions elsewhere in the project are being tidied at the same time.

Right now UI_Controller builds several labels with calls of the form GetTranslation(key, true, 0, true, false, null, null) and then replaces {N} with a level number. These are WinPanelTxt, the Text on levelPanel, tapPanelLvlTxt and, on every tenth shown level, bossLevel. Elsewhere it schedules work through StartCoroutine(doItInTime(delay, new System.Action(() => ...))). That happens after a loss, where UpdateLevelItems runs after 2 seconds. It happens on non-boss levels, where LoseRestarter is enabled after 3. It happens in the free-coin reward callback, where FreeCoins and FreeCoinEffect are shown after 1 second. None of this is wrong. It is just verbose, and the key and the substitution get buried.

The positional arguments to GetTranslation are probably just the library's defaults written out in full. If that holds, dropping them leaves each call resolving the same way. I still need to check the I2 LocalizationManager.GetTranslation signature and confirm that every optional parameter defaults to exactly true, 0, true, false, null, null in that order. If any default differs, the trimmed call would change which translation comes back or how it is fixed up. In that case I would keep only the arguments that differ.

The System.Action wrapper is only needed if the compiler cannot infer the delegate type. That depends on doItInTime taking a parameter of a concrete delegate type, probably System.Action, and not an overloaded or generic one. If doItInTime has more than one overload that could take a lambda, the bare lambda could become ambiguous. I will check its declaration before relying on the conversion. The lambdas' bodies and the delays of 2, 3 and 1f stay as they are. I am deliberately not reshaping the timing logic, for example by changing doItInTime itself, because the goal is readability with no behavioural change.

The other edits in the project follow the same spirit. CurrectImage drops a second float cast, since one float operand already forces float division. CatController passes Vector3.zero straight to Quaternion.Euler. AudioManager drops an "as GameObject" that is redundant when the generic Instantiate already returns the argument's type. CreateRandLvl replaces a ternary returning true or false with the comparison itself. None of them should change results, and they need no changes in UI_Controller.

A test or manual check should pin down the visible strings. For currentLvl 9 the HUD shows 10 with next level 11, the level and win texts carry 10, and the boss label reads level 1 because (9 + 1) is divisible by 10. For currentLvl 19 the boss label shows 2. On a non-boss loss, LoseRestarter should still appear after the 3-second delay, and on a boss level the resume objects should still be handled the same way. After the free-coin reward, the coin panel and effect should appear one second after the button hides. Comparing translated output under a non-default language, before and after, would confirm the defaults match.